In the coupon editor, the per-product multiple-applying checkbox and its limit field can be enabled even when multiple applying itself is turned off. The per-product option should be available only when chkMultipleApplying is checked, and the limit should be editable only when both apply.

Right now, once the method gets past the early return that disables both controls, it always sets chkMultipleApplyingPerProd.IsEnabled to true. It then enables txtApplyingLimitPerProd whenever the per-product box is checked. Nothing looks at chkMultipleApplying, so a user can set a per-product limit while overall multiple applying is off. That is a contradictory coupon setup.

I will tie the per-product checkbox's enabled state to whether chkMultipleApplying is checked. I compare the nullable IsChecked with true == rather than reading .Value, so an indeterminate or null state counts as unchecked and does not throw. The limit textbox then requires the checkbox to be both enabled and checked. A disabled but still-checked per-product box therefore no longer leaves the textbox editable. I am not clearing the per-product checkbox's checked state here.

This method probably also needs to run when chkMultipleApplying toggles, and that wiring still needs a look. A test should confirm that unchecking multiple applying disables both controls even when the per-product box remains checked.